Carol has two problems. When two of her jump discs are in range at the same moment, the warp should take her to just one of them. She should spin once, not act on every disc at once. Also, when she rides the bike, pressing jump while already airborne should swing her air claw. That matters because both moves feel broken in play, and the disc case depends on how discs happen to be placed.

My guess is that each CarolJumpDisc decides on its own whether its parent is close enough and then warps her. Nothing tells the other discs that a warp already happened this frame, so two discs in range can both fire. I still need to check the disc's update to confirm this. The simplest fix is to record on the disc that its parent has warped, and have the other discs skip when a sibling has already done it. That is better than picking the nearest disc, because the order doesn't matter as long as only one wins. Separately, the bike's air handling probably has no path from a fresh jump press to State_Carol_Punch with the "WildClawAir" animation, so that branch needs a look.

For tests, I extend the existing Carol test. It loads carol-bike-jobs.stage, spawns a second disc parented to "Player 1" at frame 50, counts CarolSpin objects at 55 and steps to 56. It expects exactly one more spin and exactly one disc flagged as warped. The bike test holds jump over frames 20–21 to get airborne, presses again at 30, and checks the state and the current animation.